The branch report works out processing, operation and waiting durations from each ticket's time of day only, so a ticket that crosses midnight gets a badly wrong negative duration. One printed at 23:50 and ended at 00:10 shows -23:40 instead of 20 minutes. That error then distorts the branch totals and averages. The durations should follow the real elapsed time across a date change. They should still be counted in whole seconds, and they should match how the other reports in this set of controllers measure ticket times.

For each ticket in a branch, the loop builds callingTime, printTime and endTime by taking only Hour, Minute and Second from each timestamp. The date is thrown away, so the durations are differences of clock readings. Processing is endTime minus printTime, and the others follow the same pattern. These values go into allProccessingDurations and totalProccessingDuration. Any ticket that spans midnight therefore adds a large negative span, and every sum and average built from the branch's lists is skewed by it.

I want to keep the existing truncation to whole seconds, because the displayed durations depend on it. So I will add the date back in: take new TimeSpan(x.Date.Ticks) plus the hour/minute/second TimeSpan for each of the three stamps. I could subtract the DateTime values directly. That would also bring in fractions of a second and change the results for every ticket, not just the midnight ones. The service, customer and terminal reports are getting the same date-plus-whole-seconds form, so using it here keeps all the reports consistent.

The comments need updating. The comment on the timestamps should describe the date-aware values. The note saying durations can go negative should now give only out-of-order times as the cause, because that can still happen. The relationship stays as it was: processing equals operation plus waiting. The .Value calls on CallingTime and EndTime are unchanged, so they still depend on the query filtering out null times; I should check that. A test should pin three cases. First, a ticket printed at 23:50 and ended at 00:10 the next day gives 00:20:00. Second, an ordinary same-day ticket gives the same whole-second result as before. Third, processing still equals operation plus waiting.